A newly spawned entity picks up an aura effect whenever any living aura holder is in range, even when the holder in range is not the one whose aura is being applied. It should receive only the auras of holders that are actually within their own range of it.

Right now IsEntityAuraAffected takes only a range and the target entity. It loops over every entity from _turnBasedEncounterManager.GetAllEntities(), skipping the target itself, dead holders and anyone with an empty EffectAuraValue. It returns true as soon as any of them is within that Manhattan distance. EntitySpawner calls it while iterating a particular otherEntity's aura entries, but the check never looks at otherEntity. So a spawn next to the player also takes the foe's aura, provided the player holds some aura. The fix is to pass the holder in and measure the distance from that holder alone. The checks for a null entity, holder equal to entity, and a dead holder stay. The empty-aura test becomes pointless because the caller is already working through the holder's aura entries.

The EntitySpawner call site needs otherEntity as the new argument. Any other callers probably need a look as well. A test should give the player and the foe each a range-1 aura, spawn on a tile adjacent to the player but more than 1 away from the foe, and assert that the only aura-sourced effect on the spawn is SHIELD.